Each part of the SelfPaying web service keeps its own private helper for doubling single quotes before text goes into Oracle SQL strings. The copies have different names in different files, and they disagree on what a null input returns. One file returns null and another returns an empty string. This makes it hard to know which behaviour a query gets, and it invites yet another copy whenever a new file needs one. I want every query built in this registration code to quote its text values the same way, through one shared behaviour defined in a single place.

In this registration file, every value pasted between single quotes in a query, except the date strings such as jzDate and jzDateStr, passes through a private static EscapeSqlText. That includes the register code, trade number, clinic label, time description, visit number, patient id, clinic type and id number. EscapeSqlText doubles each quote and returns null for a null input. The other files in the same namespace do the same work under different names. PortForm has SqlEscape, which returns an empty string for null. The pre-registration file uses EscapeSql, and the appointment query file uses SqlText. This file is probably another partial of PortForm. The copies most likely got separate names because two private statics with the same name in one partial class would clash at compile time.

The fix is to route every call site to one shared helper, EscapeSqlLiteral. Each per-file copy then gets deleted, and this file loses EscapeSqlText. Before relying on EscapeSqlLiteral I need to confirm where it is defined and that it is reachable from every partial that now calls it. It should be a static member of the shared class, or somewhere all of these files can see.

I also considered moving these statements to bound parameters. That would be the larger cleanup. But ExecuteSqlToDT is called here with a single SQL string, and the insert builder takes raw values through SetInsert. Switching to parameters would mean reworking the data access layer and every statement in several files at once. Renaming the quoting call keeps the query text the same in every case except null, and it removes the duplicated copies now. That keeps this step small.

The part that needs care is null. The old copies differ, and EscapeSqlLiteral's null result has to be checked. At these call sites it probably makes no difference, because C# string concatenation treats a null operand as an empty string. A null or empty return both end up as nothing between the quotes. The DataRow values are already turned into strings with ToString() before being passed in, so they are not null there. Text without quotes should pass through unchanged. Chinese clinic labels and underscore-split fields such as those taken from sOldHisRegisterCode.Split('_') get no special handling. This step leaves how those fields are split and indexed as it is.

Every file that still uses EscapeSql, SqlText or SqlEscape has to move over in the same step. Otherwise the build breaks once the old definitions are gone. That covers the pre-registration, no-card appointment query and patient appointment query files, plus any others I find by searching the project for those names and EscapeSqlText. I have to catch every occurrence, including ones inside helper methods such as the per-row item builder.

A test should check that a value containing one or more single quotes comes back with each quote doubled, and that ordinary text, including non-ASCII text, comes back unchanged. It should also settle the null case, whether that is an empty string or null. Then a query built from a null value should come out the same as with the previous helper here. Finally, the project should compile with no leftover references to the four old helper names.